Several tests look up the power-up spawner by repeating the same scene lookup inline: find the object named "PowerUp Spawner" and get its PowerUpSpawn component. If that object name or component changes, every test that uses the lookup breaks on its own. The test helpers should give one shared way to reach the pickup spawner, the same way tests already reach the enemy spawner.

Right now each test that needs pickups writes out GameObject.Find("PowerUp Spawner").GetComponent<PowerUpSpawn>() itself. This happens in RuleTests, for the spawn-table check and the two pickup tests, and in a JobTests health test. The static Game helper already has Spawner, an expression-bodied property that does the same find-and-get for "Enemy Spawner". So the natural fit is a matching PickupSpawner property beside it, and the call sites then read Game.PickupSpawner.hp_powerup and Game.PickupSpawner.bubble_powerup.

I keep it as a property that runs the lookup on every access, not a cached field. The tests call Game.New() and then run frames, so a cached reference could go stale across scenes. Looking the object up on each call keeps the current behaviour, including what happens when the spawner is missing. I should still look for any other test files that repeat the lookup. No new test is needed, because the existing tests that touch pickups should pass unchanged and will cover the new helper.